On devices whose locale uses a comma as the decimal separator (German, for example), decimal values in the game's data tables are not read as written, so settings like a character's voice pitch or config durations are wrong. They should read the same on every device, whatever its locale.

Both float reading paths parse with the thread's current culture. CSV2ClassBase fills float and double properties through float.Parse(value) and double.Parse(value). The config manager's GetFloat does float.Parse(GetValue(strKey)), and its own doc comment admits the separators follow the device locale. The tables write decimals with a dot. Under de-DE the dot is the group separator, so "1.1" is probably misread as a much larger number, or it fails to parse. The data is fixed-format, not user input, so I pass CultureInfo.InvariantCulture at each call. I do not set a global culture at startup, because that would also change how the UI formats numbers and would leave the bug waiting in any code that runs earlier. I also update the GetFloat comment. Other Parse calls in the project, such as long or int, probably need a look too.

The test sets CurrentCulture to de-DE after Start and before the lobby loads. It then checks CharacterDataArray[1].VoicePitch == 1.1f and GetFloat("MegaHeadStartDuration_Delta") == 2.5f, which covers both the CSV path and the config path.